The local variable holding the vehicle's localized display name in the chop-shop payout code is called `spoken`. It isn't spoken text. The name misleads anyone reading the fallback logic. Give it a name that says what it holds, with no change in behaviour.

When a chop vehicle is picked, the code gets the raw model name from GET_DISPLAY_NAME_FROM_VEHICLE_MODEL and passes it to Game.GetLocalizedString. The result goes into a local called `spoken`. If that result is null or empty, _currentChopName falls back to rawModel, as the comment above says. The logic is right, but `spoken` suggests audio or dialogue, when the value is only the localized text label. The variable is read twice, both in that fallback line, so a reader has to work out what it means from context.

I'll rename it to `localizedName`. That pairs naturally with rawModel and matches the GetLocalizedString call. All three references live in this block, so nothing else changes. The null-or-empty check, the fallback, and the random payout range stay exactly as they are. No test needs to change, because behaviour is identical. At most, a check could confirm the chop name still falls back to the raw model when no localized text exists.